The FTDI I2C/DDC-CI helper class is hard to read and easy to break by accident. An error-code constant also serves as a loop count in I2C_Start and as a sleep length, so changing the error code would silently change bus timing. A second SetTimeouts call spells out raw numbers where named timeout constants already exist. Several variables carry misleading names such as "temp" and "roBufLen", and there are redundant casts and an unused local. The wiring, timing and bytes on the bus must stay exactly as they are; only clarity should improve.

Right now FTC_FAILED_TO_COMPLETE_COMMAND, which is one of the FTC_* error numbers (value 20), does three jobs. It is an error code. It is the repeat count of the second loop in I2C_Start, which queues SET_DATA_BITS_LOW_BYTE and 0xfc twenty times to pull the clock low. It is also the millisecond argument to Sleep, both before the setup step that drains the receive queue and at the end of the routine that returns 1. There is even a doc comment on the constant explaining this overlap, which shows how surprising it is. The error code and the timing have nothing to do with each other. If someone renumbered the error codes, the start condition and the settle delays would change with them.

I'm writing the plain literal 20 in those three spots and dropping the apologetic doc comment. The nearby comments already say "20 copies of both lines low" and "Pauses 20 ms", so the number explains itself where it is used. I could add a dedicated timing constant instead. But the loop count and the sleep length are different quantities that happen to share a value, and one shared name would just recreate the coupling I'm removing. The error constant stays declared, because other code probably returns or compares it and that still needs a check.

The second SetTimeouts call passes 0 and 5000. Its own comment says these equal DEVICE_READ_TIMEOUT_INFINITE and DEVICE_WRITE_TIMEOUT and repeat the earlier setting. I'm passing the named constants so the two calls cannot drift apart. I'll shorten the comment to say only that the call repeats the earlier setting and that failure is only logged. Before doing this I need to confirm the constants really hold 0 and 5000.

The rest is naming and dead weight. MPSSE_Settings takes its argument as "temp", but it is the stored clock-speed value the switch maps to a divisor, so I'm calling it ClockSpeed. In DDCCI_CMD, "temp" is the running XOR checksum, so it becomes checksum, and the cast on the final store goes away because the value is already a byte. "roBufLen" holds the result of Send_Bad_Command and has nothing to do with a buffer length, so it becomes badCmdRet in DDCCI_CMD and in both EEPROM_IIC_Read overloads and EEPROM_IIC_Write. The EEPROM write routine that builds its device byte from 0xA0 declares roBufLen and never uses it, so that declaration goes. In FTC_AddByteToOutputBuffer, "& 0xff" plus a byte cast on dwOutputByte does nothing if the parameter is already a byte, which the plain assignment will require. The (int) cast on data.Length in the page-write loop is also redundant.

Behaviour must not change. I'm not touching how the EEPROM routines treat the Send_Bad_Command result; renaming it only makes that handling easier to see later. The risky spots are the literal substitutions. A typo in the loop bound or in a Sleep argument would alter bus timing without any compile error. The constant swap in SetTimeouts is only safe if the values match.

A test should capture the byte sequence I2C_Start queues into OutputBuffer and confirm exactly twenty SET_DATA_BITS_LOW_BYTE/0xfc pairs in the second loop. It should check that DDCCI_CMD still produces the documented checksum: 0x6E^0x51^0x82^0x01^0x10 gives 0xAC in the last slot. It should check that MPSSE_Settings still maps 2999, 299 and 145 to 1999, 199 and 99, and anything else to 199, sent low byte first. A build confirming that dwOutputByte is a byte covers the cast removal.